Several entries in the field-view menu are out of step with the rest of the application. The operating-supplies commands (mineral fertiliser, plant protection, manure, catch crops, seed) and the two stock-warehouse exports pass supply kinds that no longer match their enumerations, so they probably fail to build or open the wrong kind of supply. Each menu item should open exactly the kind it is labelled with. Separately, "merge fields" starts without knowing which fields the user has selected, so the choice must be made again. It should begin from the current selection.

The menu handler for the field view switches on MenuSchlagCommand and sends each case on to a dialog or an export. For DatenSchlagZusammen it builds a SchlagZusammenlegen view and calls OnSchlagZusammenlegen with the current farm and year only. For the supply commands it calls BetriebsmittelVW.Show with a BetriebsmittelModus value. For the two BestandsLagerBlock exports it fills a MonatsBestandsParameter with the year and a MittelTyp before calling ExcelAusgabe.Exportieren. The neighbouring menu code that builds the monthly stock reports is being moved to the same supply-kind names at the same time, so this file has to follow.

The supply-kind names used here do not match what the enums probably define now. BetriebsmittelModus is referred to as Betriebsmittel, Psmittel, Weitere, Zwischenfrucht and Sorten. MittelTypen is referred to as MineralDueng and PflanzSchutz. Some of these are also misleading beyond spelling. DatenWD, the manure command, maps to a mode called "Weitere", and the mineral-fertiliser command maps to the generic "Betriebsmittel". I change each case to the mode that matches its command: Mineraldünger, Pflanzenschutz, Wirtschaftsdünger, Zwischenfrüchte and Saatgut. The two stock exports get MittelTypen.Mineraldünger and MittelTypen.PSMittel, the same names the monthly-stock reports elsewhere are moving to. I still need to check the enum definitions so that each member exists and means what the command implies, and look for other callers of the old names.

For merging fields, the view has no way to know the user's selection. The fix is to bring the selection into the parent first, through parent.AuswahlUebertragen(). Then parent.MWahl is passed as a third argument to OnSchlagZusammenlegen. The other option is for the merge dialog to reach back into the view and read the selection itself. I prefer the explicit argument because it keeps the dialog independent of this view. OnSchlagZusammenlegen therefore needs an overload or new parameter that accepts the selection. Any other callers need a look.

There are edge cases. The selection may be empty or hold only one field, and the merge dialog should handle that sensibly rather than assume at least two fields. MWahl has to be current at the moment of the call, which is why the transfer comes right before it. A stale selection from an earlier interaction would merge the wrong fields. The two export cases still share the same ExportModus and ExportUmfang and differ only in MittelTyp, as the comment says, and that stays so.

Tests should cover several things. Each supply menu command should open BetriebsmittelVW in the mode its label names, with manure in particular no longer landing on a generic mode. The mineral-fertiliser and plant-protection stock exports should carry the right MittelTyp. Triggering "merge fields" with some fields selected should hand exactly those fields to the merge dialog, and an empty selection should be covered too.